The argument checks in the managed complex BLAS routines, ZSYMM and ZSYRK here, report bad arguments through a helper called KC. The name is opaque and says nothing about what happens. Readers and anyone tracing an argument error should see the conventional BLAS error-reporting name, so the error path reads like the reference routines it mirrors.

Today ZSYMM and ZSYRK validate their arguments in the ZSYMM/ZSYRK style. Each sets info to the position of the first bad argument, for example 10 for an undersized ldc in ZSYRK. When info is nonzero the routine calls KC with the padded routine name and info, then returns without writing c. The comments above these checks also refer to KC. KC tells a reader nothing, while the reference BLAS name for this hook is XERBLA. So I am renaming the call sites, and the comments with them, to XERBLA. I am not changing the arguments, the info numbering or the early return.

KC is overloaded across the project. The same name is also used for a sign-copy helper and a character converter. Those get their own descriptive names rather than XERBLA, so I only touch the error-reporting calls. The helper's declaration has to be renamed too, along with every other caller. Several sibling routines, such as ZGEMM, ZSYR2K, ZTBMV and ZTRSM, go through the same rename. A test should still pin down that a bad argument reaches the handler with the right routine name and position and leaves c unchanged.